Every text report form reads its record values by first casting `record.Data` to an object array and then indexing it. This repeats across many forms, including the wide record printout with 23 values. The casts make each field call harder to read, and they hide what the record should hold. If the record data is already an indexable array of values, the forms should index it directly. The printed layout must stay exactly the same: the same positions, widths, wrapping and alignment for every field.

Right now `Generate` in this wide record form places 23 fields across two lines. The value for each field comes from `(string)((object[])record.Data)[n]`, with n running from 0 to 22. Items 0 to 18 go on line 0. The name at index 4 gets a 20-by-2 box starting at column 30, so it can wrap onto the second line. Items 19 to 22 fill the amount columns on line 1 at 75, 91, 107 and 139, and the column at 123 stays empty there. Every one of those calls repeats the same array cast before the index, and the many small "... c.d." continuation forms and import/export forms do the same thing.

The repeated cast exists because the form code cannot index `record.Data` as it is typed. With the shared record type moving to data that can be indexed directly, probably an object array, the cast adds nothing but noise. One form's comment even notes that a wrong shape "throws on the cast", so it is also where a mismatch is found late, at run time. I still need to check the record type itself to confirm what `Data` becomes. The per-item string cast has to stay either way, because the elements are still objects and `TextField` takes a string.

I could have kept the casts. They would still compile, but they are exactly the clutter this work removes. I could add a small per-form helper that returns item n as a string, but that would put a new name into dozens of forms. The plain call `(string)record.Data[n]` keeps each form a readable list of column positions. Switching to an `as` cast would also be wrong, because a bad shape would quietly print blanks instead of failing. So I drop only the outer array cast and leave each field's column, row, width, height and alignment as it is. I also keep the existing comments about wrapping, the columns at 154 and 155, and the empty column at 123, since they still describe the layout.

The behaviour should not change, so the edge cases are the same ones as before. A record with fewer than 23 items still fails with an index error at the first missing index. A non-string element still fails on the string cast. A null item still casts to a null string, and `TextField` handles that however it does today. A null `Data` still fails when indexed. None of this is new, and I am not changing how those cases behave here.

The same edit has to be made in every form that uses this pattern: the continuation footers, the import and export reports, the object information forms and the inventory sheet sum line. It also has to reach any other form still casting `record.Data`. Once the type of `Data` changes, any form I miss either keeps a harmless redundant cast or fails to compile, depending on the new type, so I should search the whole project for the old form of the expression.

A test should build a record with 23 distinct strings and compare the generated text against the output from before this work. That pins down that every value lands in the same column and row with the same alignment, that the name wraps into the second line, and that column 123 on line 1 stays blank. A second case with a short record should confirm it still throws rather than printing partial output.